The numeric text box's key-press handler checks for backspace, comma and period by sending each typed character through a general integer-conversion helper and comparing the result to numeric codes. That is hard to read and relies on how the helper treats a char. The checks should compare the typed character directly to the keys they mean, and behave exactly as before.

The handler casts sender to a TextEdit and takes the culture's decimal separator as a char. It then checks the typed key by calling MyLibrary.MyExtension._ToIntegerR on e.KeyChar and comparing the result to 8 for backspace, and to 0x2c or 0x2e for comma and period. Those checks are only right if _ToIntegerR returns the character's code point. If it instead parses the digit a char stands for, or falls back to a default on failure, the branches could misfire. I have not confirmed what it does with a char, and the magic numbers hide the intent anyway.

I will compare e.KeyChar directly with '\b', ',' and '.'. That drops the dependency on the helper and makes the intent plain, with no need for a cast to int. The branch that follows, which rewrites the key to the culture separator and swallows a second separator, stays as it is. Tests should cover these cases: backspace is let through, both ',' and '.' become the culture separator, and a second separator is rejected when text like "1,5" is already typed.